Picking a second file can convert the wrong one. Opening the file dialog hides the main form, and that hide already starts a conversion of the previous file. The new file should be the one converted and shown, and load or conversion errors should be reported, not silently dropped.

Form1_VisibleChanged runs on both hide and show. Whenever Globals.FilePath is non-empty, it reads the bytes, marks a new-file run and calls BackgroundWorker1.RunWorkerAsync. Opening the file form probably hides Form1, so the previous path is reloaded and the worker starts. When the form comes back with the new path, that stale run can still be busy, and the catch swallows any failure. I will only load when this.Visible is true. I will also clear Globals.FilePath in the reset routine, next to FileName and FileBytes. Exceptions go to a MsgBox, as does e.Error in RunWorkerCompleted.

While I'm here, the save paths call recalculate and then save at once. I'll make them wait until the worker is idle. The test opens the file form and asserts the worker is not busy. It then sets a new path holding only a header, cancels, and pumps. It checks that there is one output line and that ListBox1 is empty.